When a user leaves this side tab while a view other than the fault list is active, then comes back to the tab, nothing is shown. The remembered view was hidden on leaving and stays hidden. Returning to the tab should bring back the view the user was last looking at.

OnSelecting navigates to "FaultList" in three cases: no smart part has been remembered, the remembered one is a FaultListView, or the caller is the SideTabControl. In every other case it only calls base.OnSelecting. The comment says only that no navigation happens here; hiding the remembered view when the tab is left is probably in a matching deselect handler I still need to check. So when a detail view was active and the tab is selected again by some other caller, the workspace stays empty.

The fix is an else branch that calls deckWorkspace1.Show(this.activeSmartPart). That reuses the existing instance and keeps its state. Navigating through ApplicationController would most likely rebuild the view. The condition already rules out a null activeSmartPart, so Show never gets null. It stays open whether that smart part can still be disposed or removed from deckWorkspace1 by then. I'll update the comment to match. A test should select the tab with a non-list active view and a non-SideTabControl caller, then check that the view is visible.